The block-building and insertion code across the AldaVio drawing classes has many methods pinned against JIT inlining. These include InsertEquipmentBlock, ResetDefaults, DistinctInputsByType, DistinctOutputsByType, BuildEquipmentBlock, CreateMechBlockInDWG, AddCircleMarkers, BuildBlockFigures and CreateBlockInDrawing. Nothing in these methods needs that constraint. It clutters the code, blocks normal runtime optimisation, and misleads readers into thinking something depends on it. The pins should go away, the now-unused imports should be dropped, and behaviour should stay the same.

Each of these methods carries a MethodImpl attribute with MethodImplOptions.NoInlining. In three files it comes through a `using System.Runtime.CompilerServices` directive, and in one it is written fully qualified. The attribute only tells the JIT not to inline the method. It does not change what the method computes. ResetDefaults, for example, has an empty body. The others build or insert VectorDraw blocks or filter input and output lists by signal type. The only way the attribute could matter is if something relies on exact stack frames. That would be code walking the call stack to find its caller, or code reading method names out of stack traces. I still need to check for such uses, especially in the file that imports System.Reflection.

I'm removing the attribute everywhere instead of keeping it on a chosen few, because no method here documents a reason for it. Once the attributes are gone, the `using System.Runtime.CompilerServices` lines in those files have no remaining use, so I drop them too. I'll check that nothing else in those files relies on that namespace before I do. Where the attribute was fully qualified, no using needs to change. The method signatures and bodies stay as they are. Tests should pin down that inserting an equipment block and creating a mechanical block still produce the same figures and attributes. They should also check that DistinctInputsByType and DistinctOutputsByType still return one entry per signal type.